Tweening through a list of colours over a curve breaks when two neighbouring colours in the list are the same, for example red, red, green, blue. Instead of holding that colour for the span between the two copies and then tweening on through the others, the component gives wrong colours for the later spans or fails outright. Repeated colours should be allowed: the span between two equal colours should simply return that colour, and every other span should still tween along the right part of the path. This matters because users often repeat a colour on purpose to hold it for a stretch.

In the curve branch, the code cuts `tweenPath` at the parameter closest to each interior colour point, always searching the whole path. It then assumes `Split` returns exactly Count-1 pieces and indexes `tweenPrts` directly by `colorIndex[tpb]`. When two neighbouring colours are equal, their points coincide, so `ClosestPoint` returns the same parameter twice. `Split` will probably not return a zero-length piece, so the array is one short and every later index lands on the wrong piece or past the end. If every cut collapses, `Split` may return null or an empty array. A second weakness is that searching the whole path lets a later colour snap to an earlier stretch when the curve passes near itself, which can put the cuts out of order.

I will not add a cut for a colour whose point equals the one before it. That leaves one piece for each pair of differing colours. I will also search for each new cut only on the part of the path after the previous cut, by trimming from the last split parameter to 1.0 before calling `ClosestPoint`. I believe the trimmed curve keeps the parent's parameterisation, so the returned value can go straight into `splitParams`, but I want to confirm that. If `Split` still gives null or nothing, I fall back to the whole path as the only piece.

Because pieces no longer match colour pairs one to one, each sample needs a piece index. That index is `colorIndex[tpb]` minus the number of repeats at or before it. I get it by counting k from 1 up to `colorIndex[tpb]` where `colorPoints[k]` equals `colorPoints[k - 1]`. If the pair's own two points are equal, there is no piece for it, so the result is just that colour point. In that case I must not touch a piece's `Domain` at all. The unweighted path (`PointAtNormalizedLength`) and the weighted path (`PointAt` plus arc-length remapping) stay as they are apart from the new index. The count uses LINQ, so I need to check that the file already imports System.Linq. I also need to check that `colorIndex[tpb] + 1` always stays within `colorPoints`, which should hold if `colorIndex` never exceeds Count-2.

The test should use red, red, green, blue with factors 0.5 and 2.5, unnormalised, through the curve mode. It should assert that two colours come back and that the first, which falls in the red-to-red span, is opaque red. The 2.5 sample falls in the last span, so it checks that the later piece index no longer runs off the end of the shortened piece array.